The username change screen is written against APIs the app no longer offers. It uses the old service locator's change-username service, the old session object for the current name, the old localization entry point, NGUI price strings, a singleton style instance, the old app restarter and the old event and async helpers. The screen has to work again on the current framework. It should fetch change info, check availability as the user types, confirm a change and offer a restart, all through today's user manager, local user, localization and UI APIs, and behave as it did before.

Today the view reaches everything through older entry points. It gets its info from `SA.Instance.ChangeUsernameService.GetInfoAsync`, confirms with `ConfirmChangeAsync(ctx)` and checks names with `CheckAvailabilityAsync`, and it guards on `SA.HasInstance`. The current name comes from `Session.ClientSession.Instance.CurrentUsername`. Every string goes through `Highrise.Localization.Get` or `Format`, prices are rendered with `NGUI.GetAssetHtmlString`, and colours and the purchase style come from `UIStyle.Instance`. Input is wired with `ObserveEvent` and `ObserveClick`, async work starts through `ctx.SyncCall`, the debounce runs through `_debouncer.Start`, and a restart goes through `AppRestarter.DefaultRestart(false)`. All of this is the reason the screen no longer fits the app, so I am porting it call by call instead of redesigning it.

The service calls move to `UserManager.Instance`: `GetChangeUsernameInfoAsync`, `CheckChangeUsernameAsync` and `ChangeUsernameAsync`, with `UserManager.IsLoaded` as the guard. The one real semantic change is the confirm call. The old `ConfirmChangeAsync` took only the context, while the new call needs the new name and the expected cost. I pass `_newUsernameInput.value` and `_latestValidationResult?.ChangePrice?.Cost`. If no validation has landed yet, the cost goes through as null, so I need to check how the user manager treats a null cost. The model's names change too. `CurrentChangeCost` becomes `NextChangePrice`, `ReservedPreviousUsername` becomes `ReservedUsername`, the expiration becomes `ReservedUsernameUntil`, and the check result's `ChangeCost` becomes `ChangePrice`. I rename each use. The reserved-name comparison that yields `BackToReserved` keeps its logic.

Price text no longer has the NGUI helper. I use `ChangePrice?.Cost?.NumberFormatted` inside the bold tags, with null-conditionals so a missing price shows an empty value and doesn't throw. The zero-cost checks read `ChangePrice.Amount` and `NextChangePrice.Amount` directly. Whether `ChangePrice` can be null for results built with `WithCode`, such as AlreadyTaken, needs a look, because the error branch reads `Amount` before it shows the free text. The expiry date now uses plain `string.Format("{0:d}", ... .ToLocalTime())`, so it follows the current culture and not any culture the old localization formatter applied.

The UI wiring maps over directly. Input changes use `RegisterValueChangedCallback`, the button uses `OnClick`, and `SyncCall` becomes `TryRunAsync` in the build, the confirm and the availability check. The debounce becomes `CallDebounced`, and the comment about a half-second pause still describes it. When no info arrives, `Pop()` replaces `CloseAsync().SilentAwait()`. That keeps the intent of closing without waiting. Restart becomes `UIApplication.Restart()`. I could have kept the old names as thin adapters over the new APIs. That would leave two ways of doing everything, so I call the current APIs directly.

Supporting pieces have to exist alongside this. The view needs the localization key constants it references, static `UIStyle` colours and a purchase button type, a `UIMessagePopup` that builds on the generic menu with localized buttons, and the `ChangeUsernameError` and `UsernameAvailability` enums in the change-username namespace. The local user has to expose `Username`.

Tests should pin down these behaviours:
- A null info fetch pops the view.
- Typing the current name gives `SameAsOriginal` without calling the user manager.
- An available name carries the returned price into the button text.
- Typing the reserved name yields `BackToReserved` and the go or free wording.
- A zero next-change price swaps in the cost-free description.
- Confirming passes the typed name and the last validated cost, then shows the restart popup.